The logging class now lives in the root MelriRia namespace, so COPS method code that still reaches it through the old CopsLogger path (or MelriRia.classes) no longer resolves. These references need to point at the logger where it now lives, so the project builds and error logging keeps working.

In its catch block, this method records the exception message and stack trace in returnArr, then logs them through CopsLogger.log.writeToLog with LOGTYPES.COPS_ERROR. CopsLogger is probably a using alias for the old MelriRia.classes namespace. Sibling files that call MelriRia.classes.log are being moved to MelriRia.log, so this old path breaks. The file's namespace is MelriRia.cops.methods, so a plain log resolves through the enclosing MelriRia namespace. That matches the other methods files and needs no alias. I still need to check that nothing named log in MelriRia.cops, or a member of this class, would shadow it. I also need to drop the CopsLogger alias if nothing else uses it.

While I'm in this file, I'll shorten the fully qualified MelriRia.cops.classes.ACCT_TYPES cast to ACCT_TYPES. That only compiles if the file imports MelriRia.cops.classes, which I need to confirm or add. A test should check two things. First, a courttype of -1 still maps to account type 1. Second, a failing read still adds the message and stack trace to returnArr and writes one COPS_ERROR log entry.